Connecting to MongoDB with credentials breaks when the user name or password contains characters such as "@", ":" or "/", because the connection URI comes out malformed. Credentials like these should work as typed. Separately, when the connection fails, for example on a wrong password during an upgrade, initialization should stop cleanly rather than carry on without a database.

Right now createConn builds "mongodb://{0}:{1}@{2}/{3}" with user.Username and user.PasswordHash inserted raw. The doc comment already admits that "@", ":" or "/" would break the URI. The right fix is to apply Uri.EscapeDataString to both values before formatting. The host and database name stay as they are. I'd rather not reject such characters or change what credentials are allowed. There is a matching URL builder in the CoreServerData code that also places usr and pwd into the string unescaped, so it gets the same treatment and its comment gets updated. Both doc comments need to describe the new behaviour.

In the initialization branch, ConnectDView7DB and ConnectAdminDB can fail and leave DataBaseConfig.DataBase null. The auth path then reads that into `database` and keeps going. I'll add a null check right after each call and return early. A test should pin down that "-a UPGRADE -auth admin wrongpwd" gives "-1", the same as CHECK with a wrong password. The existing CHECK expectations should stay unchanged.